The overlay code that draws the speaker marker and name plate above each talking player uses two-letter local names, `sp` for the projected head position and `r` for the emblem size. The names say nothing about what the values are, and the same variables feed several rectangle calculations, so the block is hard to follow. I want these locals renamed so the code explains itself. Drawing behaviour, positions and sizes must stay exactly as they are.

For each speaking player, the loop projects the head point (raised by half a unit) into screen space with `cam.WorldToScreenPoint`. It skips the player when the z component is negative, flips y into GUI coordinates, and then builds rectangles for the emblem and the name plate. The projected vector is called `sp` and the fallback marker size is called `r`, set to 12. `sp` reads like "speaker" or "speed", which is confusing right next to `_speakerTex` and `spk`. `r` looks like a radius, but it is used as the width and height of a square rect and as a vertical offset.

I'll rename them to `screenPoint` and `markerSize`. The comments nearby already talk about screen-space y and the speaker emblem, so these names match them. I'm not changing any arithmetic. The skip test stays `screenPoint.z < 0f`, screenY stays `Screen.height - screenPoint.y`, the fallback rect stays centred on x with a 4-pixel gap, and the name rect still uses `markerSize` and the 8-pixel offset. I'm leaving `spk` alone for now. It is narrowly scoped inside the texture branch and I want to keep this change small.

Since this is a pure rename of locals, nothing outside the method can depend on these names. I only need to make sure every use inside the loop is renamed, including the ones in the name plate code further down that this edit may not reach. The compiler will catch any I miss. A visual check of the overlay, or a snapshot of the rect values for a fixed camera and head position, should show identical output before and after.